In the pixel conversion loop, the local variable holding the packed 16-bit color is named `rgb888`, but it actually holds an R5G6B5 value. The name contradicts the surrounding comments and misleads anyone reading the conversion. It should be named for the format it really holds.

The loop packs the top 5 bits of r into bits 15-11, the top 6 bits of gC into bits 10-5, and the top 5 bits of b into bits 4-0. It stores the result in a UInt16. It then writes alpha, the low byte and the high byte into data, advancing p each time. The comments describe this correctly as R5G6B5 LSB and MSB. Only the variable name, `rgb888`, suggests 24-bit 8-8-8 color, which a 16-bit value cannot hold. A reader could easily think the wrong format is being emitted.

I am renaming it to `rgb565` everywhere it appears in this block: the declaration and both byte writes. The arithmetic, the byte order and the alpha-first layout stay exactly as they are, so the output bytes do not change. The name is local to this block, so nothing else needs updating. A test can pin the comment's example: r=255, g=128, b=64 should give 0xFC08, stored after alpha as 0x08 then 0xFC.